When a generated dataset has a key that both the Ruby and the Java scripts print with surrounding spaces, the validator crashes during the value comparison. It finds the key in the Java results but then reads the Java value using the trimmed form, which is not a key in that collection. The same trimmed lookup appears wherever precision, rounding and value errors are recorded. Such a key should instead be compared like any other. The field should still be reported under its trimmed name, and the metrics and CSV should keep the original untrimmed values.

In the comparison loop each Ruby entry produces a trimmed `key`, and that trimmed key is used to read `javaItems`. But `javaItems` is keyed by the untrimmed key. The existing comment admits this: a Ruby key with surrounding spaces passes `ContainsKey` and then throws on the indexer. So a dataset key printed with a space by both scripts gets as far as the lookup of `jvalue` and fails there. That key is valid, and the run should compare it rather than crash.

The fix is to read `javaItems` with `entry.Key`, the untrimmed key that the earlier check matched, while keeping `key` as the field's name. The other option is to trim the Java dictionary's keys when building it, or to look up both forms. Either would change what the collection holds and could merge distinct keys, and it would touch code outside this loop. Indexing with the key that is already known to exist is the smaller change and follows the existing `ContainsKey` logic. I will rewrite the comment to say which key does which job.

Every place that reads `javaItems[key]` needs the same change. That covers the initial `jvalue` read that gets trimmed and loses its trailing dot. It also covers the values passed to `vmetrics.AddValue` and `sb.AppendFormat` in the precision-mismatch, rounding level 1, rounding level 2 and value-error branches. Those branches intentionally record the original untrimmed Java value, so they also need `entry.Key`. The reported field stays `key`, so the CSV lines keep the trimmed name, for example `ValueError,box1_4,...`. If any branch is missed, the crash just moves to the error-reporting path, and it would only appear for mismatching values. I will check the other uses of `key` in the loop to confirm none of them index the Java results.

A test should build a generated `TestDataSet` whose key both scripts emit with a space, run the validator through a script package, and assert two things. The run completes, and the key is compared under that key, with any mismatch line naming the trimmed field. Pulling the package setup into a shared helper keeps the new test short, and the existing custom-dataset test can use the same helper. A mismatching value would also exercise the reporting branches.